The model loader's handling of a T joint that carries an Extra block but is not an Sp_PLT joint (for example a welded joint, Kind 9) has no test. That Extra should simply be passed over, the model should still load, and the joint should be kept. A regression test should pin this down.

Only Sp_PLT joints have an Extra layout, so when the loader reads SKBldJointT.Xml it has to pass over an Extra on any other kind of joint. That skip path is where a reader can go wrong. If it does not move past the element, loading could spin forever. If it fails on the element, the file may be treated as unreadable, and the nearby test shows that one bad file leaves a blank model. No loader change goes with this, so I want a test that guards the current behaviour. I use EditModelFile to insert an Extra with a Pos child right after the welded joint's Kind 9.

A plain synchronous call to Load would hang the whole suite if the loop bug came back. So I run Load on a task and race it against a 60-second delay with Task.WhenAny, asserting the load task wins. Then I assert Count_JointT is 1, which catches the joint being dropped or the model being blanked. That count assumes the fixture holds exactly one Kind 9 T joint, which I still need to confirm.